Stored scalar functions can be created, but any use of one inside an expression fails with "Function <name> can not be used in an expression." That rules them out in SELECT lists, WHERE clauses and SET statements. A call like `select myfunc(price) from products`, or assigning `myfunc(3)` to a variable, should run the function's body and use its RETURN value. A NULL result should come through as NULL, and the expression should take the function's declared RETURNS type. An unknown name, or a function that is not scalar, should give a clear error. Repeated argument values should not re-run the function needlessly.

Right now the `SCALAR_FUNCTION` case in `compileExpData` returns a fixed rejection message, so no query containing a call to a user function can compile. Nothing evaluates the call anywhere else either. The engine already runs table functions: it substitutes the arguments into the function's variables, executes the body in its own program context and collects the returned value. A scalar call needs the same machinery, once as a single evaluation and once per row.

There are two situations. When every argument is constant, I run the function during the resolving pass that already has the program context, the cancellation token and an error out parameter. I then replace the node with the value through `setAtConst`, which `SetStatement` relies on to get a plain value. Query parameter constants do not count as constant here, because their value is only known at execution time. When any argument reads a field, I leave the node in place and remember the database in `functionDb`. The query may later be compiled against a temporary database (`refactorGroupByWith1P`), and the function has to run in the statement's database, not that one. The shared runner, `runScalarFunction`, looks the function up and requires `StoredFunctionType.SCALAR`, otherwise it fails with "Could not find scalar function <name>". It substitutes the variables, executes `bodyText` with a fresh `InMemoryProgramContext` whose `returnType` is set, and drops that context's temp tables. It treats an error of "RETURN" as normal completion and takes `returnValue`, where null means NULL.

For the per-row path, `compileScalarFunctionExpData` compiles the children and resolves any still-untyped parameter constants as STRING. It creates a `ConcurrentDictionary` keyed by the function's cacheable run, so each distinct set of argument values runs the body once. Compiled queries may run in parallel, which is why the dictionary is concurrent. The node's type comes from the function's `returnType`, made nullable. Mapping an `ImpDataTypes` value to an `ExpData` already exists inline in the NULL-variable branch, so I pull it out into a shared `getExpData` helper rather than duplicating the switch.

Other parts have to follow. Code generation needs a fragment for the call. The compiled query cannot hold an Expression inline, so `compileConstFields` must put the function node into the constants list and then still descend into its arguments, which may contain constants of their own. The declaration for that slot is a plain `Expression` reference. The fragment boxes each argument, calls `callScalarFunction` on the const slot and casts the result to the node's C# type. The copy constructor must carry `functionDb` and `functionResults` across, or clones made during query rewriting would lose them.

Tests should cover several cases. A SELECT calling a scalar function on a column should return the right values per row, including NULL when the body returns nothing. A SET with a constant-argument call should store the evaluated value. Calling a table-valued function or an unknown name should give the "Could not find scalar function" error. A query that goes through the GROUP BY rewrite should still find the function.